Requesting a temporary file whose token is not in the cache, because it has expired or never existed, fails badly in both the byte and stream download methods. The service should report a clear "not found" error so callers and clients see a meaningful response.

Today GetFileWithBytesAsync and GetFileWithStreamAsync both read the cached bytes via _cache.GetAsync(file.FileToken) and use them with no null check. When the token has expired or is unknown, the cache returns null. The bytes method then builds a FileDownloadDto around null. The stream method passes null to the MemoryStream constructor, which throws ArgumentNullException, and that probably reaches the client as an unhelpful generic failure. I want both paths to throw ABP's EntityNotFoundException, passing typeof(FileDto) and the token, because that maps to a proper not-found response. A null-coalescing throw on each cache read keeps the change small, and a shared helper seems unnecessary for two call sites.

The existing export test should also request a FileDto whose token was never cached. It should assert that both methods throw EntityNotFoundException, while the happy path keeps working.